The legacy transaction translator still reports activity states with the old TransactionState names: Failed, PendingNotSent, PendingSent and Posted. The transaction state vocabulary now uses Rejected, PendingUpload, Uploaded and Completed, so the translator has to produce those values. Separately, a bank account whose type can't be recognized is reported as Unknown. It should come back with no type at all, so consumers can tell "unrecognized" apart from a real value.

Right now ResolveTransactionState maps each ActivityState one-to-one onto TransactionState members of the same name. When it can't be more specific it falls back to Posted. ResolvePostedDate returns null unless the resolved state is Posted, and ResolveErrorMessages in the sibling translator only returns messages when the state is Failed. Since TransactionState is being renamed, every one of these comparisons has to move with it. The mapping becomes Failed→Rejected, PendingNotSent→PendingUpload, PendingSent→Uploaded and Posted→Completed, and the default fallback becomes Completed. ResolvePostedDate then checks for Completed and ResolveErrorMessages checks for Rejected. That keeps the behaviour identical; only the names change. The rest of the project that compares against the old names probably needs the same sweep.

The bank account type is a real behaviour change. Enum.TryParse failing used to fall back to BankAccountType.Unknown, and the comment said null wasn't allowed on the response. Now I'm casting to a nullable BankAccountType and leaving it null, which assumes resource.Type is nullable. That needs confirming, along with any serializers or clients that expect a value to be present. Tests should pin down each state mapping, the Completed default, the posted date being present only for Completed, and error messages appearing only for Rejected. They should also cover a null Type for an unparseable string and the correct enum for a valid one.